Pressing Backspace in an empty search box, such as the sale party name field, leaves a stray backspace character in the search text. The next lookup then filters on garbage. Backspace on empty text should leave the search text empty, and this should hold in every lookup field that shares the pattern.

Today the key handler appends the typed character to gbstr first, with quotes doubled, and then trims only when `e.KeyChar == 8 && gbstr.Length > 1`. If gbstr was empty, the appended '\b' is the only character, so the length is 1. The guard fails and '\b' stays in the string. It is then passed on to SearchText2 with GlobalDataTable.FMastersale, and elsewhere into RowFilter prefixes. Comments in sibling handlers even describe this: "the '\b' stays in it".

I plan to drop the length guard and clamp the cut instead, using Substring(0, Math.Max(len - 2, 0)). A lone backspace then yields "", and every other case trims as before. I prefer one clamped expression to a separate branch because it keeps each call site a single uniform line. The quote-doubled variant still unescapes, trims and re-escapes, so an escaped quote counts as one character. The same pattern is copied across many entry forms, and each copy and its comment needs the same fix. I should check how SearchText2 and SearchText1 treat an empty string.

Tests should pin down four cases: empty plus backspace gives "", "a" gives "", "abc" gives "ab", and "a'" plus backspace gives "a".